Saving an inspection answer fails to build against the current outbox API. The outbox no longer wants a separate detail row id when recording deletes and updates, because it works out the table and row id from the record itself. The question model also offers no simple way for bindings and displays to get the number of the section a question belongs to. Answer saving should queue its delete and update entries the new way, and each question should expose its section number. Several stale imports should also be tidied up.

When an answer is saved, the question model loops over the previously selected InspectionHistoryAnswer rows. For each one it calls Outbox.AddToTransactionForDelete and passes the stage, the transaction id taken from _answer.ihd_u_ihm_u_row_id, the detail id _answer.ihd_u_row_id, the table name from oldSavedAnswer.GetTable(), and the iha_u_row_id. It then deletes the row. At the end it calls AddToTransactionForUpdate, again with the detail id passed separately. The outbox now takes the transaction id and the record object and derives the rest itself. The new option model, for example, calls AddToTransactionForInsert with only the stage, the transaction id and an object. So I am moving these two calls to the same form: stage, transaction id, record. I am not keeping a wrapper that rebuilds the old arguments. The order stays as it is, with the delete queued before cn.DeleteAsync, and the update queued before _isDirty is cleared.

I am also adding a read-only SectionNumber that returns Section.SectionNumber. Views can then show it next to QuestionNumber without going through Section. If Section is ever null this getter throws, so I will check that questions are always built with their section set.

The imports change with the API. ZenleLin.Repo becomes a static import, which other files now do too. The service-locator, observable-model, service-interface and services-resources usings can probably go; the compiler will confirm. A test should save an answer that replaces earlier selections and check that the transaction under the ihm id holds one delete per old answer and one update for the detail.